Dragging with UMoveButton is meant to pan the camera in step with the player and keep it inside the camera's horizontal travel range. Today it reads MoveCamera members that no longer exist: IsSetEvent, m_cStartPos and m_cEndPos. The follow-and-clamp behaviour should keep working against MoveCamera's current members.

UMoveButton gets MoveCamera from the main camera. When the move flag is set, it shifts the camera's x by the player's step divided by GetSpeedWitch(). It then clamps that x between the start and end positions. The names it uses for the flag and the bounds (IsSetEvent, m_cStartPos, m_cEndPos) don't match what MoveCamera now exposes. MoveCamera has the public field _ismove and the bound properties _minusPosition and _plusPosition, which are backed by m_MovingStartPos and m_MovingEndPos.

UJoystick, UMiniMap and the FSM move states are being switched to these same names, so I'm mapping the flag to _ismove, the lower bound to _minusPosition and the upper bound to _plusPosition. The logic stays as it is: the same divisor and the same clamp order. I'm not touching the null check on moveCaamera or on the player. A test should check that the camera moves only while _ismove is true and that x stays within the range after a step past either bound.